The Rpb print dialog test builds its container differently from how the product does. It registers the rubriek text provider factory and the assessment-notice localization service by hand, and it gives the print dialog view model a transient lifestyle that the program probably doesn't use. A fault in the real text registration would therefore go unnoticed by the test. The test container should get its texts the way the product gets them, keeping only the hand registrations it really needs, and its doc comment should say which parts are by hand and why.

Today AfdrukkenRpb sets up a Castle Windsor container in two ways. Some components are registered by hand: the dossier container tied to BiztaxModules.Rpb, the typed IFactory<> factory, the settings helper, RubriekTextProviderRpbFactory as IRubriekTextProviderFactory, AanslagBiljetLocalizationService, and the Rpb AfdrukkenViewModel as a transient. It also installs the printouts, AanslagBiljet and Aangifte installers. The two text registrations copy by hand what the product gets from its text installer. That means the test checks its own wiring and not the program's. If ResourceTextProviderInstaller registered something wrong or left something out, the printing test would still pass.

So I'll drop the hand-registered text provider factory and localization service and install Rpb.Startup.Installers.ResourceTextProviderInstaller next to the other three installers. I probably can't install the services installer or the view model installer the same way. The view model installer loads WPF types, which a test run shouldn't need. That's why the dossier container, the typed factories, the settings helper and the print dialog stay hand-registered. The doc comment will now say exactly that, so a reader knows which pieces mirror the product and which stand in for an installer. I'll also drop LifestyleTransient on the view model and leave it at Windsor's default. The test resolves it once, so a singleton is enough and closer to how the product probably declares it. That still needs a look at the view model installer.

I still need to confirm that ResourceTextProviderInstaller registers both IRubriekTextProviderFactory and IAanslagBiljetLocalizationService. If it doesn't, resolution fails at print time. I also need to check that it registers nothing the hand registrations already cover, or Windsor will complain about duplicate components. With the hand registrations gone, the usings for Services.Localization and Core.Domain.AangifteDocuments are no longer used, so they go too. Other code in the file might still use one of them, so I'll check that the build compiles.

The existing test should keep resolving the print dialog and printing after the dossier is opened, now with texts coming from the real installer. Its output should match what it produced before. A difference would point to a gap between the old hand wiring and the product's installer.